In the two request handlers D and F, the local that holds the Unix epoch is called `mm`. The name says nothing about what it holds, so a reader has to find its declaration to see that `start` and `end` are millisecond offsets from 1 January 1970. I would like that variable to have a name that states it is the Unix epoch, so the date-parsing logic can be read on its own. Behaviour must not change: the same parameters, the same computed dates, and the same rejections for invalid values.

Both D and F start by building a DateTime for 1970-01-01 00:00:00 and storing it in a local named `mm`. Later, in separate try blocks, each handler checks for a "start" and an "end" key in `parameters`. If the key is present, it parses the value as a double, adds that many milliseconds to `mm`, assigns the result to `start` or `end`, and calls `request.Reject(404, "invalidvalue")` if the result equals DateTime.MinValue. The code is correct. It is just hard to read, because `mm` looks like a minutes or month abbreviation and gives no hint that it is the epoch the timestamps are measured from.

I will rename the local to `unixEpoch` in both methods and update the four places it is used, one for start and one for end in each handler. I considered pulling it out into a shared static readonly field, since D and F each build the identical value. I am keeping the change as a local rename instead. That keeps it purely cosmetic, leaves the two methods structurally parallel, and avoids touching class-level state. Consolidating the duplicated handlers is probably worth doing, but it is a separate job. I will also leave the DateTimeKind unspecified, exactly as it is now, so that no comparison or serialization downstream can shift.

Nothing else should need to change. The variable is local to each method, so no other code can refer to it, but I will still search both method bodies for any remaining `mm` reference I might have missed. A test only needs to pin down the behaviour that already exists. A "start" or "end" value of 0 should produce 1970-01-01. A positive millisecond count should land on the expected instant in both D and F. A missing key should leave `start` and `end` at DateTime.MinValue.